Segmented and resumed HTTP downloads misbehave in three ways. The resume-support check reports success when a server ignores the byte range and answers 200, so we try to resume against servers that will send the whole file. Ranged requests ask for one byte more than each segment needs, so neighbouring segments overlap. And a plain, non-resumed download aborts when the server correctly answers 200. Resuming should be offered only when the server really honours ranges. Segments should be exact, and ordinary downloads should work.

The support probe sends a HEAD request for bytes=0-0 and returns true when resultCode is 200 or 206. A 200 to a ranged request means the server ignored the Range header and would send the full body. Treating that as resumable is wrong, so only 206 should count. I also need to correct the summary comment, which currently says both codes count as true.

For ranged GETs, the code builds "bytes=startPos-(startPos + byteStopDownload)". The inline comment already notes that HTTP ranges include both ends, and byteStopDownload reads as a byte count. So the end has to be startPos + byteStopDownload - 1. Otherwise every segment receives one extra byte that overlaps the next one, and a file stitched from parts comes out wrong. A test should check that a request with a given start and length asks for exactly that many bytes, and that adjacent segments meet without a gap or overlap.

The first chunk of the response is checked for status 206, and anything else aborts. A download that is not resuming probably carries no Range header at all, and a conforming server then answers 200, which this check rejects. I want to accept 206 always, and 200 only when resume is false. A 200 while resuming must still fail, because it means the server restarted from byte zero and its data would land in the wrong place. Once accepted, the 200 body goes through the same header-separator search as a 206 body. Tests should cover 200 without resume (accepted), 200 with resume (rejected) and 206 (accepted). Any callers that relied on the probe returning true for 200 need a look.